In XmlToYaml.Convert, the XML-to-dynamic-tree conversion uses one-letter locals: i for the node being built, k for an attribute pair, and f for a converted child. They say nothing about what they hold, so the recursive method is harder to read and review than it should be. The variables should get descriptive names while the resulting object tree stays exactly the same.

Convert builds an ExpandoObject from an XElement. It sets Name, Value and HasAttributes, and adds an Attributes list of key/value pairs when the element has attributes. It then sets HasElements and adds an Elements list by recursing into each child element. Right now the object under construction is named i, each attribute pair is k, and each recursive result is f. A reader has to trace every use to learn what they are. I'll rename them node, pair and child. These match what they represent and pair naturally with the existing parent and subNode names. I'm not restructuring the method or switching to a typed class. That would change what callers get back, and the goal here is readability only.

The dynamic property names (Name, Value, HasAttributes, Attributes, HasElements, Elements) must stay exactly as they are. Downstream serialization probably depends on them. Only the locals change. A regression test should convert a small XML sample with nested elements and attributes and compare the output before and after. The same naming cleanup is going on in a few sibling converters.